The SQL Server discovery list can come back incomplete. When the network reports more SQL Servers than one enumeration call returns, the lookup keeps asking for the first batch again and again, and it does not reliably stop once every server has been collected. The list should contain every advertised SQL Server exactly once, so that users can pick any server on the network.

The P/Invoke declaration for NetServerEnum takes resume_handle as a plain int, and the loop passes a literal 0 on every call. That means every pass restarts the enumeration from the beginning. When the result is ERROR_MORE_DATA, the next iteration collects the same first batch again, so servers past that batch are never reached. The loop condition also compares entriesRead, which is the count for a single call, against totalEntries. Once batching actually happens, that test says nothing about how much has been collected overall.

My fix is to declare resume_handle as ref int, keep a local resumeHandle that starts at 0, and pass it by reference. The API then moves the handle forward, and each pass carries on where the previous one ended. I am changing the loop to run while serverList.Count is below totalEntries and entriesRead is not zero. The zero check prevents an endless loop if a pass returns nothing. A count-based test is probably off if the name-adding code skips or duplicates entries, so that code still needs a look. NetApiBufferFree still runs on every pass. A useful test would fake a multi-batch enumeration and assert that every name appears exactly once, although faking the netapi32 call probably needs some seam.